Whether a lookup editor lets the user filter its objects is currently decided by whether a DataSourceProperty is set and a current object exists. It should instead follow the model's LookupEditorMode setting: filtering should be offered only when that mode is "Search", so that the editor's behaviour matches what the application model declares.

Today CanFilterDataSource returns true when dataSourceProperty is empty or currentObject is not null. That ties filtering to where the data comes from, not to how the user is meant to pick objects. The model node already carries a LookupEditorMode attribute, and filtering belongs in the search-in-a-popup-list mode, not in a drop-down of all objects. So the model's mode should drive the answer.

I read the attribute once, in the constructor that takes a DictionaryNode, and store it in a readonly isSearchMode field. A null info node counts as not search. The constructor that takes a display member and dataSourceProperty directly has no node, so the flag stays false there. I should check whether those callers expect filtering. The currentObject parameter then goes unused, but I keep the signature so callers still compile. The callers of CanFilterDataSource probably need a look, since its meaning changes. Tests should cover "Search" giving true, any other mode or a missing attribute giving false, and a null node giving false.